The method that builds context menus for an inventory, or for each inventory inside an aggregate, is hard to read. Its locals have generic, numbered names that don't say which menu belongs to the single inventory and which to an inner component. It also casts the inventory's entity to MyEntity before passing it to the menu factory, which looks unneeded. I want this block tidied so the two branches are easy to tell apart, with no change in which menus are created, on which entity, or in what order.

The method casts the inventory to MyInventoryAggregate. If the cast fails, it adds the inventory to m_inventories, creates one context menu through MyContextMenuFactory.CreateContextMenu with the inventory as its argument, and adds that menu to both Controls and m_menus. If it succeeds, it flattens the aggregate's components into m_tmpComponents and, for each one that passes the filter, does the same thing with the component as the argument. In both branches the menu is created on inventory.Entity, which in the aggregate branch is the aggregate's entity, and an existing comment says that is intended. The names myInventoryAggregate, myContextMenu and myContextMenu2 carry no meaning, and the numbered suffix hides that the second menu is per component.

I'll rename the aggregate to inventoryAggregate and the two menus to inventoryMenu and componentMenu. I'll also drop the (MyEntity) cast on inventory.Entity. That only compiles if the factory accepts whatever type Entity has, probably because Entity is already a MyEntity or the parameter takes a base type, so the build will confirm it. If the factory has overloads, I need to check that removing the cast doesn't pick a different one. I'm not rewriting the branches or sharing a helper between them. The only difference between them is the argument passed to the menu, and this is meant to be a naming pass that leaves behavior alone, including the existing checks and the comments about them.

Nothing outside this method should need to change. A test should pin down that a plain inventory gives exactly one menu and that an aggregate gives one menu per accepted component. Every menu should be created on inventory.Entity and appear in both Controls and m_menus in the same order as before.